The story position command (the "story_position" command and its node-based branch) works, but the code is hard to read. The boolean that decides whether the user marker moves along with the camera target is called `flag`. The marker depth calculation uses `num` through `num4`, so anyone tuning marker sorting has to work out what each value means first. I want meaningful names for these locals and a simpler depth calculation. Marker placement and depth must stay exactly the same for every input, because story scripts depend on them.

Today param 4 of the command sets a boolean `flag`. It becomes true when that parameter is non-empty and not "0". In the "story_position" branch, a true flag with a dungeon and tile map manager present makes the code compute a marker position. `num` is the scale `0.98f / _tileScale`, and `num2` is `position.x` times `_tileMap._tileSize`. `num3` is just a copy of `position.y`. `num4` is the depth: `num2 * num` plus `_maxTileX` times the absolute value of `num3 * num`, all times 0.001f. The marker goes to `(num2, num3, -num4 * num)`. In the node branch the same flag places the marker at the node position. None of these names say what the value is, so the code is harder to read than it needs to be.

I'm renaming `flag` to `moveMarker` everywhere it appears, including the node branch, so both uses stay in step. In the depth block, `num` becomes `scale`, `num2` becomes `markerX`, and the depth value becomes `depth`. `num3` only copies `position.y`, and nothing changes `position` between the copy and its use, so I read `position.y` directly instead. I'm also dropping the explicit `(float)` casts on `_tileSize` and `_maxTileX`. If those fields are integers, which is probably the case, C# already converts them to float when they are multiplied by a float. The result should not change. I should confirm the field types, though. If either one is a double, removing the cast makes the expression double and assigning it to a float local will no longer compile, so the compiler would flag the problem. I'm not restructuring anything beyond this, so the order of operations and the constants stay the same.

A test should check that, for a few parameter values, the marker's final world position is identical before and after the change. It should cover a negative y, so the `Mathf.Abs` path runs, and a param 4 of "0" or empty, where the marker must not move at all.